The sound demo can't play several BGMs at once. Today starting any BGM by name stops whichever one was playing before. The demo screen should be able to play the three BGMs together and stop them all through their bus. The screen's own music should still take over cleanly.

The UI tests should also check the starting state of the fish spawn labels and of the item list, not just the state after a click.

Right now BF_Sound.PlayBgm(name) stops m_nowBgm whenever a different name is asked for and then records the new name. So only one BGM can ever be on, and the parameterless PlayBgm just forwards the screen's BGM name through that same path. I want named BGMs to play beside each other. The screen's music is the one thing that should clear the field. So the parameterless PlayBgm will stop every group on BUS_BGM except the screen's, set m_nowBgm to that name, and play it. PlayBgm(name) will only stop the screen's music it replaces, and then null m_nowBgm so NowBgm means "the screen's music". I'm not adding a separate "play alongside" method, because that would leave two nearly identical code paths. One case needs care: asking for the same name again must keep it playing and must not restart it. The class summary and the NowBgm doc need rewording to match.

On the test side, the sound screen test should click the play-all button and assert that BgmTitle, BgmLobby and BgmInGame all have a playing AudioSource. Then it clicks the bus-stop button and asserts that none of them is playing, with Engine.Errors empty. The fish test should pin "Spawn Fish1" and "Spawn Fish2" before any click. The item test should check that, on open, the scroll holds one ItemUnit per entry of GetTblItem().